When grid image settings are restored from their serializable form, custom current-row, column-pointer, refresh and more-data images are lost, and the defaults are used instead. These non-default images should come back after a save and reload, as the preview-row expand and collapse images already do.

CopyFromSerializable copies each image path from objSource only when it differs from its default constant, for example PreviewRowCollapseImage against its default and PreviewRowExpandImage against C_DEFAULT_PREXPAND. The method ends after those two preview-row images. So CurrentRowImage, ColumnPointerImage, RefreshImage and MoreDataImage are never copied, and any custom value for them silently reverts on reload. I'm adding the same guarded assignment for each one, into CurrentRowImageFile, ColumnPointerImageFile, RefreshImageFile and MoreDataImageFile, compared against C_DEFAULT_CURROW, C_DEFAULT_COLPOINTER, C_DEFAULT_REFRESH and C_DEFAULT_MOREDATA.

I keep the compare-to-default pattern rather than copying unconditionally, so it matches the existing lines and default values don't overwrite whatever the setters or base path resolution produce. I still need to check that the serializable class and the matching copy-to-serializable method carry these four properties and that the constants exist. A test should round-trip each of the four images with a non-default value and confirm it survives. It should also confirm that a default value leaves the property unchanged.